In InfinityTower, two spots bind a single-use local only to reach one member: the scout report data used for the board layout name, and the battle field instance used to get its lane manager. That is needless noise. The same cleanup applies in similar spots elsewhere. Behaviour must stay exactly the same.

Right now, setting up the board stores getPlayerData().getScoutReportData() in an InfinityTowerData local named data. It reads only selectedTower from it and assigns that to bl.boardLayoutName. In spawnBossInGame, BattleFieldLogic.instance goes into bfl, and bfl is used only to read LaneManager into laneMan. Neither local is used again in the lines I have. I plan to inline both so each becomes a single chained expression. I'll keep laneMan as a local, since the boss-spawn method probably goes on to use it. The same pattern gets flattened in MakeSpecialTile and LeftPanelController.

The evaluation order and the number of calls stay the same, so nothing about behaviour changes. A null return would throw at the same point as before. I still need to check the rest of each method for any later use of data or bfl before I drop them, because that would break the build. The compiler will catch it anyway. No new test is needed. The existing tests that set up the board and spawn the boss should still pass unchanged.